The host contracts cannot say that the host has come up but is limping, or that startup halted in a diagnostic-only state. Clients and the UI see only Ready, Safe or Failed, which misreports these situations. Both conditions should be expressible across the IPC contract.

Today HostStartupPhase runs from ProcessStarted to ShuttingDown, and HostOperationalState offers Starting, Ready, Safe, Failed and ShuttingDown. Neither enum has a way to say "running with reduced capability" or "stopped in a diagnostic safe state." The host therefore has to force those situations into Safe or Failed, which loses the distinction a client needs. I'll add DiagnosticSafeState to the phases and Degraded to the operational states. The doc comment warns that numeric order beyond declaration must not be assumed. A nearby comment says request kinds cross the pipe by name or number and new kinds go at the end, so I append rather than insert and leave the existing values' numbers unchanged. Reusing Safe would be less work, but it would blur the meanings.

Other code that switches over these enums probably needs a look: host state mapping, UI text, and any exhaustive switches that would throw on an unknown value. A test should check that the existing members keep their numeric values, and that the new members survive an IPC round trip by both name and number.